The shop shows players raw internal item ids instead of readable names. The item name line on the shop page says "rifle01" or "scope01", and after a purchase the message reads "You got rifle01!". Players should see real names, such as "Hunting Rifle", "Match Rifle", "Sniper Rifle", "Basic Scope" and "Field Shotgun", both on the item page and in the purchase message. Saved data, such as the equipped item list, should keep using the ids. The shop tests should expect the display names wherever the player reads an item name.

Today the shop tests check the raw id wherever an item name appears on screen. They look for "itemNameText: rifle01" on the first rifle page and "itemNameText: scope01" on the scope sub-tab. They look for "itemNameText: shotgun01" when the shotgun switch opens the shop, and for "MsgBuyItem(Clone)/msgText: You got rifle01!" after a purchase. So both the item page and the purchase message currently put the id straight into player-facing text. That text is what I want to change. The tests lock in the id and have to move with it.

The fix belongs where the shop fills in itemNameText and where the purchase message builds its "You got …!" string. Both should look up the item's display name rather than print its id. I still need to check where that name lives, probably in the static item data next to cost and options. Renaming the ids themselves would also make the text read well, but the ids are stored data. The equipped list is compared against "rifle01", and bullet counts are indexed by id. Renaming would break saves and every lookup, so the ids stay and only what is displayed changes.

The names the tests will expect are "Hunting Rifle" for rifle01, "Match Rifle" for rifle02, "Sniper Rifle" for rifle03, "Basic Scope" for scope01 and "Field Shotgun" for shotgun01. The purchase message must use the same name as the page, "You got Hunting Rifle!", so the two never disagree. Everything that is not shown to the player keeps its id. The assertion that User.equippedItemList equals { "rifle01" } after restart stays as it is. So does the code comment "rifle03 needs a licence", because that comment names the item for the reader of the test, not the player.

The paging test needs care because it checks the name at every step. That covers a left swipe that pages once per drag, a short drag back that stays put, and a longer drag back that returns to the first item. After those it moves to the scope sub-tab with _currentTab at 5, then back to sub-tab 0, which lands on rifle02 again. Each of those checks has to become the display name of the same item, or the test would pass for the wrong page. In the purchase and licence tests, the cost line "costUI/amountText: 500", the coin text "2500" and the ButtonState values (0, 2, 3) stay as they are. Only the name text changes.

Other display strings in the project are being tidied at the same time. Option values now format with G7, so the distance boost reads "+30%". Wind pierce shows as "-0.5m", and using the last bullet round now refreshes the in-game displays. Touches are also ignored while paused. Those changes have their own tests. None of them touches how the shop names items, so I keep this file to the names.

What the tests should pin down is the player-facing name at every point the shop shows one. That means the first item on opening, the page reached by paging, the sub-tab switch and back, the licence-locked sniper rifle, the first item after a restart, the shotgun shortcut, and the purchase message. Alongside those, the stored state must keep its ids, so a display-name lookup can never leak into saved data.